The experience progression (starting level cost and rise speed) is meant to be tunable from the server after release, but today the menu never fetches it, and the app version only changes when code sets it directly. When the server publishes new progression constants, the menu should pick them up at start and rebuild the level table so the player keeps their current level. The rebuild must not trigger level-up notices or pop-ups.

Right now RemoteSettingsManager is a static holder. Tests poke appVersion by hand, and the progression constants only exist if something has already written them to PlayerPrefs. Nothing brings server values into the game. I'm turning it into a MonoBehaviour that lives in the menu scene. In Awake it reads appVersion and the two progression constants from RemoteSettings, falling back to the defaults. It compares them with the encrypted values saved in PlayerPrefs. When they differ, it stores the old pair under the previous-constants keys, saves the new pair, and raises the levSettingsUpdated flag, so ExperienceVisualizer can rebuild its table from both sets. I keep that rebuild in the visualizer rather than redoing the experience maths in the manager.

The catch is that the rebuild saves a new experience count during setup, and that would pass through UpdateExperienceVisualisationInstance as if it were a gain. ExperienceVisualizer needs to return early there until componentsFound is set, because FindComponents shows the initial values itself. Every menu builder, in tests and in Program, also needs the new component.

The test earns 7700 under the defaults, switches to count 1000 and speed 1.2, and reloads. It expects 1600 stored, rank "2", "600/1200", and no notice or pop-up. It then adds 900 and expects rank "3", "300/1440" and "+900", which checks that normal gains still animate afterwards.